When a Lua wrapper object or sandbox is garbage-collected, its cleanup touches the shared Lua state from the .NET finalizer thread, which races with whatever thread is running Lua at the time. Cleanup should instead happen on the thread that runs Lua. Separately, calling a missing global function or coroutine should fail without leaving junk on the Lua stack.

Right now the `~CpLua` destructor calls `DeleteThread` directly. For a thread created from a parent, that calls `CpLuaThreadManager.DeleteThread(parent_state_, thread_name_)` and modifies the parent's Lua state from the finalizer thread. Lua states are not thread-safe, so this can corrupt a state that another thread is using at that moment. The sandbox finalizer has the same problem. I don't want locking around every Lua call. Instead, the destructor hands `DeleteThread` to `CpLuaExecuter.PostFinalize`, which queues it on a concurrent queue. `LoadFile`, `CallFunction` and `CallResume` drain that queue before doing any work. Cleanup then runs on a thread that is already entering Lua. A cleanup that runs late is acceptable, and the root-state early return in `DeleteThread` is unchanged.

`CallLuaFunction` pushes the global with `GetGlobal`, so a missing name leaves nil on the stack. Passing `true` for `not_function_remove` to `CallFunction` and `CallResume` makes them pop the non-function. Tests should check that `UsedStackSize` is 0 after calling "missing", both through `CallLuaFunction` and through `CallLuaResume` on a thread.